The game bar's view buttons and the blue zoom slider do nothing on the Tiro controller yet. Pressing Sx, Top or the close-up button should switch to that camera. Dx should return to the main camera. The zoom slider should set how wide the views see. Players need this to line up shots from different angles.

Tiro already holds references to SideCamera, FollowCamera and viewcam, plus the main camera, but no entry point the UI buttons can call to switch between them. I'll take a single int for the views: 0 is Dx, 1 Sx, 2 Top, 3 close-up. Each of the three extra cameras is enabled only when its number matches. The main camera is never touched, so it stays on underneath and 0 simply turns the others off. This is simpler than deactivating the main camera and keeping track of which one is live. Picking from screen positions probably has to use whichever camera is in use, which still needs a look.

Zoom takes the slider's float and writes it as the field of view of the main, side and follow cameras together. I leave viewcam out because the close-up keeps its own framing. The tests should check that Visuale 2 enables only FollowCamera and that Visuale 0 disables it while Camera.main stays enabled. They should also check that Zoom 35 sets both MainCamera and SideCamera to 35.